Inside a gRPC handler, code further down the call can read the caller's metadata-derived context through `IGrpcContextAccessor`, but it cannot reach the live `ServerCallContext` itself. Without it, services can't get at things like the cancellation token, peer or response headers unless the context is passed in by hand. The same per-call exposure is wanted for the raw call context, set for the duration of the call and cleared after it, for all four call types.

Right now `GrpcContextServerInterceptor` takes only `IGrpcContextAccessor`. In each of its four handlers it builds a `GrpcContext` from the call via `GetGrpcContext()`, assigns it to `FullContext`, runs the continuation, and nulls it out in a `finally`. The `ServerCallContext` itself is never stored anywhere. I'll inject `IServerCallContextAccessor` as a second constructor parameter, null-checked the same way as the first, and set `ServerCallContext = context` next to the existing `FullContext` assignment, clearing it in the same `finally` blocks. The alternative of adding the call to `GrpcContext` would tie a projection of metadata to a live framework object, so a separate accessor keeps the two apart. That change covers unary, client-streaming, server-streaming and duplex alike. Clearing in `finally` matters, so that a continuation that throws doesn't leave a stale call context behind for the scope.

The interceptor is resolved from DI, so `AddSyleZoGrpc` probably needs to register the new accessor too, and I should check its lifetime matches the other accessor. In the existing unary test I'll resolve the new accessor from the same scope and capture its value inside the handler. I'll assert it is the very `TestCallContext` instance I passed in (`Assert.Same`), not merely an equal one, and that it reads null once the call returns. The test gets renamed to say it covers both the metadata and the call.